Comparers built with their parameterless constructors sort by the enum's zero value. If a column enum has no member equal to zero, the comparer looks up a property that does not exist. The default should always be a real, defined column, across every model comparer.

Today the parameterless ProgramacionComandoComparer constructor leaves whichComparison at the field's default, which is the zero value of ProgramacionComandoColumn. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. When zero is a defined member, that works. When it is not, ToString yields the number "0", and the property lookup probably fails or compares nothing useful. I am choosing to set the field in the constructor to the first element returned by Enum.GetValues. That gives a real member without hard-coding a name per enum, so the same line works in every comparer. The other option, writing each enum's first member by hand, would be error-prone across this many classes.

The same one-line change applies to the parameterless constructors of RelacionComparer, StockComparer, RPAComparer and the rest. The comment in Compare must then describe the default as the first defined member. One edge case remains: an enum with no members would throw on GetValue(0), which is worth checking. A test should build a default comparer for an enum that lacks a zero member and confirm that Compare orders by the first member's property.